Every KBUS command sent during device discovery, bootloader entry, PTA scanning, legacy ident reads and baud-rate switching is addressed with a bare number: 0xF in one file and 15 in another. Nothing says this is the startup address, the two spellings hide that they are the same value, and changing the address later means finding every literal by hand. I want this address to have one shared, named definition that every one of these calls uses. The wire behaviour must not change: every command must still go to the same address with the same payload.

Right now this file calls KbusCommandExecutor.Exec with a literal 0xF as the address in every place it talks to a device. That covers GotoBootloader (payload 0x58), the EndUpdate calls whose results are ignored or kept, SelectPTA and UpdateInfo in the PTA loop, IdentBlockOfPDA, BootloaderIdentBlockOld and MainwareIdentBlockOld in the legacy path, and SetBaudrate with the four bytes of updateInfo.MaxBaudrate. Another file does the same job with a decimal 15 for BootloaderIdentBlockOld and its fallback Ident, and for the second Ident that reads the running firmware. These are the same value written two ways, with nothing tying them together.

The real problem is that the address is an implied protocol fact scattered across files. Someone reading `Exec(_discoveryTransmitter, 0xF, ...)` cannot tell whether 0xF is a device address, a channel or a flag. Someone grepping for 15 will not find the 0xF calls, and the reverse is also true. If the startup address ever differs for a device family, a missed literal would send one command of a sequence to the wrong place. That would fail in a confusing way, such as SelectPTA going out correctly while UpdateInfo does not.

I'll route every one of these calls through a single named value, KbusHidFactory.KBUS_STARTUP_ADDRESS. The HID factory is where KBUS transport is set up, so it is the natural owner of the address a device answers on at startup. I need to check whether KbusHidFactory already exposes this name and, if not, define it there as 15. A private const in each file would name the value but still leave two definitions that can drift, which is the very issue I'm trying to remove. Making the address a parameter or a per-device property would be a behaviour change with no caller asking for it, so I'm not doing that here.

The value must be exactly 15, because every command in these sequences depends on the device answering at that address. Nothing else in the calls changes. The command names, the payload arrays, the true/false last argument, the SetTimeout(1500) calls and the error handling around IsErrorResult and CommandException all stay as they are. That includes the fallback where a throwing BootloaderIdentBlockOld leaves result holding the EndUpdate reply for the 80-byte check. I'm not touching any of that logic, even where it looks odd, because this is purely a naming change.

Besides the two files, I should search the project for other Exec calls that still pass 15 or 0xF as the address. Those might be in update or flashing code, and any I find should use the same constant. I have to be careful to replace only address arguments. A bare 15 or 0xF elsewhere, such as in a length, a mask or a byte payload, must not be swept up by a blind replace.

A test should pin down the address each command actually goes out on. With a fake transmitter that records the frames sent, I can run discovery, the PTA scan, the legacy ident path and the baud-rate switch. Then I can assert that every recorded command targets address 15 and that the payloads match the current ones, for example 0x58 for GotoBootloader, the P, T and A bytes for SelectPTA and IdentBlockOfPDA, and the MaxBaudrate bytes for SetBaudrate. A small direct assertion that KbusHidFactory.KBUS_STARTUP_ADDRESS equals 15 would also guard the constant itself against an accidental edit.